The default UDP discovery port is written as a bare number in the plugin's config setup, apart from the discovery code that uses it. If the two ever drift, a fresh install's config advertises one port while discovery expects another, and LAN machines silently fail to find each other. The default should be defined in one place, so the config default and the discovery code always match.

When the config is bound, the "Discovery"/"Port" entry gets 47777 as its default, written as a literal right in the Config.Bind call. The discovery logic lives in LanDiscovery, and the port is a property of that protocol, not of the plugin's settings. A second copy of the number in config setup can go stale without warning. Since the description says the port "must be the same on every machine", a mismatched default on new installs would break auto and host discovery, and nothing would show why.

I want LanDiscovery to own the value through a public DefaultPort constant and have the config bind refer to it. That is better than a plugin-side constant, because discovery code may need a fallback when no config value is passed in. It is also better than keeping the literal with a comment, which does nothing to stop drift. I still need to check whether LanDiscovery already has such a constant or any other hardcoded 47777. If not, I add DefaultPort there and replace any internal literal with it. Existing user config files keep whatever value they already store, so only new defaults are affected. A test should check that a freshly generated config's Port equals LanDiscovery.DefaultPort.